Conformance results for the ISO/IEC 19794-5 fields are inconsistent. The 2005 and 2011 field checks use different names for the same requirement level and different special-type flags. The 2005 Version Number field is one of them. Every plain fixed-length field should use one shared level-one designation and no special type flag, so results group and report uniformly across both editions. Each check's pass/fail outcome must stay the same.

In the 2005 Version Number field, the constructor sets SpecialType to eSpecial.BINARY. The two checks pass eLevel.ONE to AssertTest. The Equal check, under assertion 3, expects exactly 0x30 0x31 0x30 0. The NotEqual check, under assertion 4, rejects 0 0x30 0x31 0x30. The sibling fields express the same idea in other ways: eLevel.Level1 and eLevel.SHALL for the level, and SubField or ISO195945 for the special type. The cause is drift between editions, not a logic error. I am mapping every field onto one level member and setting SpecialType to None, rather than keeping aliases, because aliases would keep the split in reports. The 4-byte field needs no special handling.

The comparisons and expected bytes stay exactly as they are. Reversed data still fails assertion 3 and is still reported separately under assertion 4. Whatever reads SpecialType, such as display or parsing code, probably treated BINARY specially, so that path still needs a look. A test should confirm that the correct bytes pass both checks, that reversed bytes fail both, and that each result carries the unified level.